In the in-game player harness, the music controls during a drive have no tracks to work with. That means turning music off and on and skipping to the next track cannot be exercised or checked. The game music manager needs a real playlist so those controls behave as they do in the game.

The setup keeps a set of managers alive, GameMusic among them, and wires a few of their fields through Set. NetworkInitializer.networkSource gets "PUN" this way, and the ProfileManager profiles are filled in. GameMusic's musicTracks is never assigned, so probably it is empty. With an empty list, OnNextTrack has nothing to step through and currentTrack cannot be checked in any meaningful way. I'll set musicTracks through the same reflective Set helper, using three FMOD event paths: Desert Drive, City Nights and Highway. That matches how the other kept managers are configured, so GameMusic needs no special test hook.

Alongside this, the camera modes gain a "Capture" mode that GameplayView.captureCam points to, and the pause view's sfx and music sliders get wired up. The new test should pin down that currentTrack stays 0 when next-track is pressed with music toggled off. With music on, it should advance to 1. Three tracks are enough that advancing once does not wrap back to 0.